A MeasValue built with a null value text ends up with a null Value, not an empty string, so it neither compares equal to one built with "" nor behaves like it. ValueInt also parses with the current culture, so text like "-5" can fail under some cultures and silently become 0. Both should behave the same regardless of input null-ness or machine culture.

In the MeasValue constructor, Value is first set to valuetext ?? string.Empty. A few lines later, a plain Value = valuetext undoes that, so a null input leaves Value null. ValueDouble still returns 0 for it, but equality against a MeasValue built with "" probably fails. The fix is to drop the second assignment and not to add null checks wherever Value is read. ValueInt calls int.TryParse(Value, out value), which uses the current culture. Under cultures such as ar-SA, the negative sign may not match plain "-", so "-5" fails to parse and the property returns 0. ValueDouble already parses text independently of culture, so I'll pass NumberStyles.Integer with NumberFormatInfo.InvariantInfo. Text that cannot be parsed still yields 0.

The related CommMessage integer and DateTime accessors get the same invariant treatment, and their doc comments about culture differences go away. Tests should pin two things. First, a null value text gives an empty Value that equals the "" case. Second, ValueInt reads -5 while CurrentCulture is ar-SA, with the culture restored afterward.